In HomeHandler, the boolean field `notMultipleOf5` has a misleading name. It is set whenever the deepest level is neither 0 nor 1, and it actually marks that the final difficulty step should start at the deepest floor. Readers reasonably assume it checks divisibility by 5. The field should be renamed to describe what it means, with no change in behaviour.

Today `notMultipleOf5` is set to true in one place only: inside the branch that runs when `deepestLevel` is not 0 and not 1, where `maxDifficulty` is also incremented. Nothing in that condition tests a multiple of 5. Two places read the flag. In `UpdateButtons`, the comment says a flagged profile's last step shows the deepest floor instead of the computed step start. In `StartButton`, the flag is checked together with `targetDifficulty == maxDifficulty`. So the flag really means "an extra last step exists that begins at the deepest floor", and the current name points readers toward the wrong reason. I'm renaming it to `lastStepAtDeepestFloor` because that matches the comment and both uses.

I considered deriving the value on demand from the deepest level instead of storing it. I'm not doing that, because it would change structure in a pure-naming task. The field is private, and no other file is touched, so the rename only has to cover the declaration, the assignment and the two reads. The conditions and assignments stay the same. A test should confirm that the starting floor label and the start behaviour are unchanged both for profiles with a deepest level of 0 or 1 and for profiles with a deeper level.